The home tab list persistence code still refers to the config string key by its old constant-style name, CONFIG_STR_TAB_LIST. The key enum has moved to PascalCase names, and HomeTabList is now the key for this entry. The home tab code should use that key so it builds against the current enum. Saved tab lists must still be read and written exactly as they are today.

TabListInfo reads and writes the tab dictionary through FSConfigAdapter. The save path runs on FSParallelThread. It reads the old value with GetConfigStr, serializes the new dictionary with JsonMap.Serialize, and calls SetConfigStr only when the new string differs from the old one. The load path reads the same key inside a try block and deserializes it into a Dictionary<string, string>. All three calls, plus the summary comment, name FSConfigAdapter.StrKey.CONFIG_STR_TAB_LIST. The key is now called HomeTabList, so these references need to point at it.

I will swap the identifier at each call site and fix the doc comment to match. I won't add an alias or a local constant, because that would keep the stale name alive. The serialize, compare and deserialize logic stays as it is. I still need to check that HomeTabList maps to the same underlying storage key the old constant used. If it doesn't, tab lists saved by earlier builds would come back empty after an upgrade. I should also grep the rest of the project for remaining uses of CONFIG_STR_TAB_LIST. A useful test saves a dictionary, reads it back to get an equal result, and confirms that saving an unchanged dictionary does not write again.